The sample program that shows the library the way a caller uses it only prints the login-token states. It does not show how to build a message. Add a short demonstration that builds a message with the SDK's builder and prints its values, so users see that path working through the binding.

Today the program's only job is the JwtTokenStatus demo. It prints the states, then round-trips TokenValid through AsInt and FromInt. Nothing touches the beans namespace, so the sample says nothing about building a message, which is the main thing a caller does. I'll import Com.Sellelio.Consumer.Sdk.Beans and, after the token output, chain Message.Builder calls: Id(7), Alias("support"), MessageUserAlias("Ana"), then Build(). I'll print Id, Alias and MessageUserAlias as properties.

I keep it to three setters on purpose. The full builder coverage, including every field, fragments and reply-to, probably belongs in the job tests that exercise the same builder. The sample should stay readable as usage, not turn into a test. I'll update the header comment to mention the message. If the sample's output is checked anywhere, the new "Built message" line needs a look, and it should show id 7, alias support, from Ana.